When two points share the same Z, the ordering step in WeaponLoadout puts them in the wrong order: (1,0,0) comes before (-1,0,0). Points should be ordered by Z, then X, then Y, so that the map the modelling test reads back is ordered correctly.

In the comparison logic, a Z tie sets both flags. The X tie-break then pulses the gate through Relay_In_327. After that, the separate `true == test_1` check still runs Relay_In_342. So one comparison pulses the gate twice. That is probably what lets the point with X 1 land ahead of X -1. The Y comparison has the same unguarded `test_1` check. The existing comment notes that swapping the order of the two checks changes the order of the two pulses. It still leaves two.

I'll guard the direct pulse with `false == test_0` at both the Z and Y comparisons, so the tie-break replaces the direct pulse instead of adding to it. I'll also update the comments, including the note near the register index, to say the gate pulses once. The modelling test reads the map in 14-byte records: three floats plus the byte at offset 12. It should now expect (-1,0,0) before (1,0,0), both with 0, which pins down the X tie-break order at equal Z.